Some methods in the framework are hard to read because their local names are unclear or misleading. The content-building method for source and attribute content calls its content `uIContent` and its icon sprite `n`, and it copies the result into a throwaway variable just to return it. Elsewhere there are locals like `eql`, `t`/`c`, `highlited`, and casts that add nothing. Maintainers want these renamed so each name says what the value is, and the pointless temporaries and casts dropped. Behaviour must stay exactly the same.

The method has two branches that build content. The first runs when `useAttributeSourceContent` is set and `source.attackModifierAttribute` is not null. It takes the content from `attributeSourceContent`, replaces the status value tags from `contentInformation`, then the source-prefixed tags, then the attribute-prefixed tags. It may then pick a `mainIconContent` and copy its sprite and texture onto `mainContent`, each only when it is not null. The second branch, under `useSourceContent`, does the same with `sourceContent` and only the source tags. After both comes the plain-content fallback, which can copy the icon from `contentInformation` when `useContentIcon` is on and `u.mainContent` exists. None of this logic is wrong. What is wrong is how it reads.

The content local is named `uIContent`. That looks like the type name with one letter shifted and is easy to mistype. The sprite is named `n`, which says nothing, and it sits right next to a well-named `texture`. Each branch ends by assigning to `UIContent result` and returning `result`. That temporary adds nothing. It also uses the short type name while the declaration above uses the fully qualified `VeldaRia.Makinom.UI.UIContent`, and I can't tell why the two forms are mixed. I'll rename the locals to `uiContent` and `sprite`, and return `uiContent` directly. I'm choosing a plain rename over pulling the repeated icon-override block into a helper. A helper would change structure, while this task is only about clarity with identical behaviour, so I'll leave that refactor for a separate step.

The main risk with a rename in C# is name collisions. `uiContent` is declared in two sibling `if` blocks, and `sprite` in three blocks that are siblings or nested in siblings. None of these encloses another, so reusing the names is legal. I still need to check that nothing called `sprite` or `uiContent` exists at method scope or as a parameter, because that would cause a shadowing error. I'll leave `u` in the fallback as it is, since its declaration is outside what I'm touching.

The same cleanup goes through related files. In the class-slot UI part, `eql` becomes `isEquipped`, and `t`/`c` become `title`/`message`. In `ShowComparison`, the locals named `current` and `current2` shadow the fields `this.current` and `this.current2`, so they become `currentContent` and `selectedContent`. In the tooltip part, `normal` and `highlited` become `message` and `title`. I have to keep the out-parameter order and the `SetContent(title, message)` order so the mapping stays the same: the former `highlited` still goes first. The quest task text uses `task` instead of `quest`, because the value is a `QuestTask`.

The `(UIText)` casts on `this.text.Current` and the `(IDataCall)` casts on `schematic` get removed. That is only valid if `Current` already has type `UIText` and `schematic` converts implicitly, which the compiler will confirm. One of those files has a comment saying the cast yields a fresh text each call. Once the cast is gone, that wording probably needs a look so it describes `Current` and not a cast. Other files in the same sweep may need the same treatment.

Since nothing should change at runtime, the tests should pin down the current output. With attribute source content on and a non-null attack modifier attribute, all three tag groups get replaced and the icon override applies. A null sprite must leave the defined sprite in place while a non-null texture is still copied. The source-only branch and the `useContentIcon` fallback need the same checks. For the UI parts, a test should confirm the tooltip still puts title and message in the right slots.